Every UI test in the suite repeats the same scaffolding before it gets to what it checks. It starts the UI runner, loads the sample database, opens the main window, and wraps the body in try/finally so the window is always closed. Tests that generate model input also repeat the steps for making an output folder, pointing the main window at it and clicking Generate. The repetition buries the actual assertions under an extra level of nesting and invites drift between tests. I want the tests to state only what they exercise, with the same checks and the same behaviour as today.

Today each test in the application-scheme tests calls Ui.Run with a lambda. That lambda calls Ui.UseSampleDatabase, opens a MainFrm through Ui.OpenMain, and runs the body inside a try whose finally calls Ui.Close(frm). The same block appears word for word in the four tests here, and the other test classes follow the same pattern. The local Generate helper also builds its output directory by hand. It calls Ui.NewFolder, writes the path into _tbOutputDirectory, and clicks _btGenerate inside a bare Modal to swallow whatever dialog appears. It then reads the .prl files from that folder.

The scaffolding itself is correct, so the problem is not a bug. It is noise. One extra indentation level pushes every modal script and assertion to the right, which makes the long Modal.Later chains hard to read. Each new test is also one more chance to forget the finally or to open the window before the database is swapped.

I'll put the whole setup behind one shared helper on Ui, WithMain, which takes an Action<MainFrm>. It should do exactly what the tests do now: run on the UI runner, switch to the sample database, open the main window, call the body, and close the window in a finally. I'll also add Ui.Generate(frm), which creates a new folder, sets it as the output directory, clicks Generate under a Modal, and returns the folder path. The local Generate helper here then only selects the scheme in _cbApplication_scheme and filters the lines of the returned files. Selecting the scheme stays local because it is specific to these tests.

A base class with setup and teardown would be the other obvious route, since it would remove the nesting entirely. It fits badly here, though. The window has to be created and used inside Ui.Run's thread, and each test needs the frm reference as a local it can capture in the modal scripts. A wrapper that passes frm to a lambda keeps that threading model intact and changes nothing about the order of operations.

The edge cases are about keeping behaviour unchanged. The finally must still close the form when an assertion inside the body throws. Otherwise a failing test would leave a window open and break the tests that follow. Variables declared before a using block, such as m, shown and linkEnabled, remain ordinary locals of the body lambda, so the later assertions can still read them. The BBCH test calls the bbch Func, and so Generate, twice. Since Ui.Generate makes a new folder on every call, the before and after runs won't read each other's files, which matches the current per-call Ui.NewFolder. The Evaluate test in another class still creates its folder inline because it also sets the substance and needs the folder for the .sum files, so I'll leave that as it is. The other classes (main window, generation, evaluation) get the same WithMain conversion.

No new test is really needed. The existing tests serve as the check: every assertion and modal script keeps its text, so they should pass exactly as before. The one behaviour worth confirming is that a failing body still closes the main window. I can check that once by forcing an assertion to fail and seeing that the next test opens cleanly.